The scenes built from code have only their root components. Apart from boot, none of them gets a main camera or an event system, so they render nothing and the UI takes no input. Only boot can add anything beyond its roots, and its hook gets just the root objects, not the scene's wiring. Every scene except boot should get its own main camera and event system. Each scene should also have a clear place, with access to the wiring, where its extra content can grow, without swelling the single registration list.

Today `Register` takes a scene name, an `Action<GameObject[]>` and the root component types. The callback registered with the scene manager creates one root object per type and leaves each one inactive. It hands each component to `wiring.Use`, invokes the optional setup with the objects, calls `wiring.WireAll()`, and then activates the objects in order. Only boot passes a setup, which sets `_first_scene` on the `BootBehaviour` through the private `Set` helper. Every other scene passes `null`, so it ends up as bare root components. No scene ever creates a camera or an event system.

There are two gaps. The first is that the non-boot scenes need a main camera and an EventSystem. That is common to all of them, so it belongs in the shared `Register` path and not in each scene. I create a "Main Camera" object with a `Camera` tagged "MainCamera" and an "EventSystem" object, guarded by `scene_name != "boot"`. Boot runs the persistent managers, so it does not get them. The check compares against the literal "boot", while boot is registered through `NCScenes.GetSceneName(NCScenes.eScenes.boot)`. That name probably is "boot", but I still need to confirm it, or boot would wrongly get a camera. I create them before the setup is invoked so a scene's setup can find and adjust them. They are plain active objects, not among the roots, so the activation order of the roots stays as it is.

The second gap is that each scene needs a home for its extra content, and that content usually has to take part in wiring. I widen the setup to `Action<GameObject[], SceneWiring>` and pass `wiring` in before `WireAll`, so anything the setup adds through `wiring.Use` is wired with the rest. I considered writing the scene setups as lambdas inside `Register(string first_scene)`, as boot does now. That list is already long, though, and the car scene alone would bury it. So I make `GameScenes` a `partial` class and give each scene a named private method in a file grouped by area: menus, story select, car, room, and the ending with Stories and the character test. For now they are empty. `DevMainMenu` sits with the menus. Boot keeps its small inline lambda, which now takes and ignores the wiring.

`Set` becomes `internal` and not private. Setups in the other partial files could call a private member anyway, so the point is to let the rest of the assembly reach the reflection helper for filling serialized fields. That also probably helps with the serialized-field check in the wiring code, which now looks for `NonSerializedAttribute` directly. That part still needs a look alongside this change to be sure it filters the fields I expect.

Edge cases: the splash scene and the two Stories scenes get a camera too, and that seems right since each is shown on its own. If any scene's root components already create a camera or an event system of their own, there would be two. I should check `Splashscreen`, `CreditRoller` and the car's `CameraHolder` for that. The car scene may need its existing camera logic to pick up this main camera instead of making one.

A test should load each registered non-boot scene and assert exactly one `Camera` tagged "MainCamera" and exactly one EventSystem. It should assert that boot has neither and still gets `_first_scene` set. It should also check that an object added through `wiring.Use` inside a setup is wired before the roots wake, and that the roots are activated in listed order.